The word-wrapping code that draws long text in lines looks for the last space before the cut point twice: once to test for it and once to use it. I want it found once and the wrapping to behave exactly as it does now, so the loop is easier to read and check.

Right now the loop shrinks iLength until the start of strRest fits within the page width minus 100. Then, if the text was cut (iLength < strRest.Length) and there is a space after index 0 at or before iLength, it moves the cut back to that space. The condition and its body each call strRest.LastIndexOf(' ', iLength). I'll compute the space position once into a local, and set it to -1 when the whole remainder fits. That keeps the short-circuit guard: LastIndexOf with a start index equal to the length would probably throw, so it must only run when iLength < strRest.Length.

The test stays iSpace > 0, not >= 0. A cut at index 0 would draw an empty line and leave strRest unchanged, so the loop would never end. Because strRest is trimmed at the start after each line, index 0 should not be a space anyway. A test should pin three cases: a long sentence breaks at the last fitting space, a single word wider than the page still breaks mid-word, and a short line is drawn whole.